On the live actor's diagnostics card, turning on Sensor Positions or Foot Locking throws errors, because those components have no meshes or materials to draw with. Both toggles should switch their components on cleanly for a live suit, without errors.

Right now the live actor root gets SensorPositions and FootLockingShow added disabled, and their mesh-group fields are never assigned. Elsewhere those fields are probably filled in through serialized data. Here they stay empty, so once the diagnostics card enables the component, it likely dereferences a null mesh or material on its first update and throws. I'll build one placeholder meshGroup holding an empty Mesh and a Material on the "Standard" shader. I'll put it into SensorPositions' sensor, bone and arrow fields and into FootLockingShow's mesh and _VirtualSensor fields, and keep both components disabled.

A single shared, invisible placeholder is enough. The goal is only that enabling the tool doesn't error, and drawing an empty mesh costs nothing. Loading real assets would be a separate job. The test should click RawDiagnostics, SensorPositions and FootLocking on the card. It should then check that any stack lines from our code point only at DiagnosticsPanel.LateUpdate, and that all three components end up enabled.